The scene-building code no longer matches the rest of the project. Scenes are registered through the host instead of through the scene manager, the way Unity code would do it. The bottle setup still wires a "Noniin" sound the liquid component should no longer carry. The prize spawner is handed only the prize's mesh, not the whole prefab. Scenes 0, 1 and 2 should register and build cleanly, and the spawner should produce complete prizes.

Right now Register hands the three scene builders (MainMenu, Cottage, Death) to Host.AddScene under indices 0, 1 and 2. The surrounding project is probably moving scene loading behind a SceneManager, matching the UnityEngine.SceneManagement namespace that real game scripts use. So I register the same three builders under the same indices through SceneManager.AddScene and import that namespace. I could keep a Host forwarding call, but that would leave two ways to register scenes. The liquid helper assigns neste.Noniin. That sound is probably being dropped from the liquid component in another file, so the assignment has to go or the file won't compile. KaliaLoppu and LisaaKaliaa stay wired as before.

The ObjectSpawner in the cottage currently gets Prefab("Prize").Mesh(), so each spawned prize would be only a mesh. It should get the prize GameObject itself so every clone keeps all its parts. ObjectSpawner.prefab probably becomes a GameObject field elsewhere, and I still need to check that. A test should load scene 1 and assert that the spawner's prefab is the Prize asset object. It should also confirm that indices 0 to 2 still build the matching scenes.